The test methods in the showroom suite, and in the menu and level suites beside it, all carry a numbered prefix such as Job12_ or Job19_ in front of a descriptive name. The numbers say nothing about what a test checks. They tie each test to a fixed running sequence across the three suites, and they make test reports and filters harder to read. Every test should be named only by the behaviour it checks, for example ShowroomShowsAndSwitchesCars or LeaveTheShowroom. Test bodies and assertions stay the same.

Right now every [Fact] in the showroom tests has a name that starts with a job number. Those numbers run Job12 through Job20 in this class, and the sequence continues from the menu tests (Job01–Job11) into the level tests (Job21–Job32). The rest of each name already describes the behaviour under test, such as BuyACarOnlyWithEnoughCash, DriftUpgrades or LevelBrowserLoadsOnlyUnlockedLevels. The prefix is noise. It hints that the tests depend on running in order across classes, and it makes the report output longer than it needs to be. xUnit does not order tests by method name by default anyway, so the numbers carry no guarantee.

The fix is to drop the JobNN_ prefix and keep the descriptive part exactly as it is. Renaming to a new scheme would throw away names that are already good, so I won't do that. Wrapping the tests in traits or categories to keep the numbers would also add weight for no gain. I'm touching only the method names. The bodies stay unchanged, including OpenShowroom, the helpers like Angle, and the PlayerPrefs setup in the level-list test. Behaviour is unaffected.

The same rename has to happen in the menu and level test classes so the whole project stays consistent. I also need to check that no two methods in one class end up with the same name once the prefix is gone. Scanning the names, they are all distinct. I should also probably look for anything that filters or refers to tests by their old names, such as a CI filter, a test list or a doc mentioning "Job12". That still needs a look, because a stale filter would quietly select nothing.

No new test is needed. The existing suites are themselves the check. After the rename, the test runner should discover the same number of tests in each class under the new names, and they should pass or fail exactly as before, since no assertion changes.